The playing-scene UI component throws null reference exceptions when it runs without a fully set-up game context. That happens, for example, when the scene opens without a current map selected, or when the hero's control component isn't there yet or is already gone. When that happens, loading the wave markers fails and the per-frame refresh of the skill and attack buttons keeps erroring. The view should tolerate these missing pieces. It should skip the wave markers when there is no map and show the skill and attack controls as unavailable when there is no hero control, instead of crashing.

The view dereferences two things without checking them. loadWaveMarks reads Constrant.CurrentMap.waves.Length straight away, so a null CurrentMap throws before anything is loaded. In the update path, every skill slot asks controlComponent.isHeroSkillLock() when deciding whether skillProgress0 through skillProgress3 are Active, and the attack button asks controlComponent.isHeroAllLock() to set controlIsEnabled. Whenever controlComponent is null, for instance before the hero is spawned or after it is destroyed, each of those calls throws. The rest of that refresh then never runs.

The smallest fix is to short-circuit inside the existing conditions. For the map, I check CurrentMap for null before touching waves, so no wave markers get created. For the control component, I put a null check just before each lock query in the "disable" branch. A missing controller then counts the same as a locked hero. The skills go inactive and the attack button is disabled, which is the cautious reading: with no controller, input would have nowhere to go. I could return early from the whole update when controlComponent is null. That would also skip the magicProgress value updates and the skill countdown updates, and it would leave the buttons in whatever state they had before, possibly enabled. Checking each condition keeps everything else updating and only forces the controls off. I also don't try to guard the skill objects themselves, since those already have their own null checks.

Edge cases: once controlComponent shows up, the next refresh goes back to normal lock evaluation with no extra state. A map with an empty waves array already skipped loading, and it still does. A test should run the view with a null CurrentMap and a null controlComponent. It should check that nothing throws, that the skill progress controls are inactive, and that attackButton.controlIsEnabled is false. Then it should assign a controller that isn't locked and confirm the controls enable as before.